The report compute code refers to revenue-type and count-ratio enum members under names that differ from file to file and probably no longer match the names defined in DTOs. Every reference should use the same member names so the reports build and filter consistently.

The three filter properties here select results by RevType using RevenueType.POLE, PILING and LOGS. A sibling class uses Pole, Piling and Log for the same job. Both should resolve to the members the DTOs enum actually defines, which are probably Poles, Pilings and Logs. The default CountOption is BUCK_DIA_PCT_OF_COND_TALLY_TREE. The count-option names vary just as much across the project: CombinedBySpecies, USE_FIRST_HAVING_FIRST, AcresTally and others. The consistent set appears to be APPORTION, SEPARATE_DBH, SEPARATE_COMBINED and SEPARATE_BOTH.

I am keeping the member names as they are defined rather than adding aliases or casts. For the default I am picking SEPARATE_BOTH, because other Compute overrides set CountOption to that value. The hauling code returns null ratios for SEPARATE_BOTH, so volumes go unscaled there. I still need to confirm that this is the behaviour wanted for this class. A test should check that each filter property returns only records of its own RevType, and that the default CountOption is SEPARATE_BOTH.